The ribbon code that wires up the selection-filter check boxes no longer builds against the current FTCircuit library. It refers to the selection-type enum under a name that FTCircuit does not expose, so every one of these mappings fails to compile. The menu-item lookup that takes a selection type has the same problem. I want these check boxes to build again and to keep their current behaviour: each one maps to the same selection type as before and gets its pressed state from that type. No checkbox should change meaning or swap with another.

Right now the ribbon setup fills RibbonMenuMapping with one entry per selection-filter check box. These boxes have no menu item of their own. Each entry is the function that GetSetSelectionCheckBoxPressedFunction returns for one selection type, written as FTCircuit.eSelectionType.MainComponents, .SubComponents, .ConnectionLines, and so on up to .TablesAndReports. The whole block sits inside a try, and the method returns true once every entry is set. The trouble is the qualifier. FTCircuit does not expose an enum called eSelectionType, so none of these eighteen lines compile.

The selection types do live in a nested enum on FTCircuit named _f2dca_. Its name is unclear, but it is the type that the menu-item lookup GetToolStripMenuItem should take in place of FTCircuit.SelectionMenuItemType, which also fails to resolve. I am assuming its members keep the names this code already uses: MainComponents, SubComponents, ConnectionLines, Connectors, ComponentDesignations, LineDesignations, TextBoxes, AttributeLinks, Terminals, Cables, CADLines, CADRectangles, CADEllipses, CADPolylines, Bitmaps, ConnectorDesignations, CableDesignations and TablesAndReports. If so, only the type qualifier needs to change. The member names and the pairing of each check box with its type stay as they are.

I considered a file-level using alias with a readable name, the way another file aliases FTCircuit._c164_ as AutoDisplayAttribute. That would keep these lines easy to read. Still, GetToolStripMenuItem takes FTCircuit._f2dca_ under that spelling directly. Writing the same spelling here keeps the two places that deal with selection types easy to search together, so I am using the nested name directly and not adding an alias in this one file.

The main risk is a silent remap, not a build error. Several check box names do not match their type names: ribbonCheckSelectionTextObjects goes to TextBoxes, ribbonCheckSelectionAttributes to AttributeLinks, ribbonCheckSelectionsLines to CADLines, ribbonCheckSelectionEllipsis to CADEllipses, and ribbonCheckSelectionSubSymbols to SubComponents. Those pairings must survive exactly, and I am not reordering or merging any lines. I also need to check that _f2dca_ really has every one of these members under the same meaning. A member that exists under the same name but means something else would compile and still wire a box to the wrong filter.

Other code has to move with this. GetSetSelectionCheckBoxPressedFunction must accept FTCircuit._f2dca_, so its parameter type probably needs the same update; I still need to look at it. The same goes for anything that builds the per-type menu items GetToolStripMenuItem scans, and any switch or dictionary keyed by the old enum name. The neighbouring library renames should probably be handled in the same pass, such as the component list type that is now FTCircuit._c162_, or the project still will not build.

A test should set up the ribbon and check that each of the eighteen check boxes has an entry in RibbonMenuMapping. Toggling each box's selection type should change exactly that box's pressed state. The mismatched-name boxes listed above deserve explicit cases, since a mistake there is the likeliest to slip through. A build of the whole solution confirms that no reference to the old enum names is left.